When an account is archived, only part of its dependent data is moved today. Just one ServicePackageSettings row, one AccountStatesHistory row and one AccountEventStates row per account state get copied to the archive and deleted. Any further rows with the same key stay in the live tables. The account history and account states cleanup elsewhere has the same one-row limit. As a result, archiving leaves orphaned live rows behind and produces incomplete archives. Archiving an account should move every row that belongs to it, so nothing related to the account is left in the live tables.

The settings and history archive routines each look up the account by AccountNumber. It then uses FirstOrDefault to fetch a single dependent row keyed by AccountId, copies that row into an archive entity with the same Id, and removes it from the live context. The comments already admit that any further rows are left behind. In the account-state routine, one AccountEventStatesArchive object is created up front and filled only if a matching event state turns up. So for an account with several settings, history or event-state rows, one call archives exactly one of each and the rest stay live.

The fix is to turn each single lookup into a loop over all matching rows. I materialize the query with ToList before iterating, because the loop body calls Remove on the same DbSet. Enumerating a live query while changing the set it reads from is asking for trouble. I also move the creation of the archive object into the loop body so that each event state gets its own AccountEventStatesArchive. Reusing the single object from outside the loop would mean adding the same tracked instance again with overwritten fields, not adding distinct archive rows. Setting Id explicitly on each archive row still keeps the live keys, and keys stay unique as long as the live keys are unique.

The caller elsewhere that picks one AccountHistory row and one AccountStates row by account number needs the same treatment. Otherwise the first state gets archived along with all its event states, while sibling states stay live. A state's Remove happens before its event states are queried, which is fine because the filter uses the Id already in memory. The zero-row case simply does nothing, just as the null check did before.

A test should seed an account with two or more rows in each dependent table, including several event states under several account states. It should run the archive and assert that the live tables hold none of them and the archive holds all of them with matching Ids and field values. A second case with no dependent rows should confirm that nothing is thrown and nothing is archived.